When the question combo is filled from the service's answers instead of the designer's fixed entries, picking the society answer shows the description box, but OK still accepts a blank description. It should require a non-blank description here too, just as position 4 of the designer's list already does.

Right now the validation in the else branch only checks whether cboQuestion.Items.IndexOf(cboQuestion.Text) equals 4. That matches the designer's hard-coded list, where position 4 is the entry that needs a description. When the items are Answer objects from the service, the society answer probably sits at a different index and the combo text probably doesn't line up with the items in the same way. So the description box can appear for it while the blank check never runs. I'll keep the position-4 test as it is and add an alternative condition. It applies when SelectedItem is an Answer, m_otherSpecifyIndex is non-negative, and SelectedIndex equals m_societyIndex.

I'm keying on m_societyIndex and the other-specify flag, not a hard-coded number, because the service ordering isn't fixed. I also want the check to follow exactly when the description box is shown for the society answer. I still need to confirm that m_societyIndex and m_otherSpecifyIndex are set wherever the service answers get loaded. A test should cover three cases. A blank description with the society answer selected gets rejected. A non-blank one passes. A description typed for any other answer is still returned as typed.